When a studio's PC fetches its preset set back from the lab in the custom-set editor (Button5) while one of its own presets is open on screen, the set it ends up with is not the lab's set. The on-screen preset gets mixed into the fetched presets. The fetched set should replace what the PC had, exactly as the lab holds it. The reopened editor and the main form's preset list should show only the lab's presets. This matters because studios rely on the fetch to restore their known presets without leftovers.

The editor's fetch handler calls frmMain.resd_custumsetting_DL(). That call closes the editor and opens it again with the fetched set. Closing runs the editor's FormClosing, which probably saves whatever preset is shown back into the preset file. If the user has a local preset selected, say one saved after the lab copy was made, that save lands on top of the freshly downloaded set. The existing test never hit this. It started from a fresh folder with no presets, asserted that ComboBox13 was empty, and clicked Button5 straight away. It then only checked that the lab preset was among the combo items, so an extra entry would pass.

The fix belongs in the editor: raise WorkNow around the resd_custumsetting_DL call and lower it afterwards, so the closing path skips its save during the fetch. I need to confirm that FormClosing really honours WorkNow. Another approach would be to clear the selection or the on-screen fields before fetching. That is more fragile, though, because any state the closing handler reads could still be written. Guarding the one call that closes the editor is narrower.

The test should reproduce the real situation. The studio PC saves two presets, name and name_2, so the comparison checks order and count and not just presence. On the fresh PC, instead of asserting an empty list, I save a local "OLD_" preset through the editor. On the first editor, I select index 0 in ListBox1 and invoke ListBox1_Click so a preset is actually loaded on screen, then click Button5. On the reopened editor, I capture the ListBox1 items before clicking Button3. That means adding the reopened array and splitting the dialog handler by the editor count, instead of choosing a button name.

The assertions become exact. The reopened editor lists exactly name and name_2, and ComboBox13 shows the same two items, so "OLD_" must not survive and nothing may be duplicated. The existing check that the preset file contains the name stays, as does the requirement that the editor opened at least twice.